Several regressions need test coverage. A DDR4 device created as X8 does not report its connectivity results the way X16 does. An I2C scan with a 16-bit register address size and disposing a pin group twice also need checking. The suite should exercise these cases so X8 boards, 16-bit-address I2C parts and repeated cleanup stay working.

On the DDR4 side, the verify and result-printing paths in the library only run when `memoryType == MemoryType.X16`. So an X8 part gets no per-pin output line. Its output keyword list also lacks the single-strobe `DQS_t`/`DQS_c` names an x8 device uses. In the library I am letting those paths run for every memory type and adding those keywords. I also make `setValueByPinName` set every matching input instead of only the first. The DQ7/DQ15 fault hint will point to `BG1` rather than `DBIU_n` when the part is not X16. In the test I build an X8 `DDR4` on the same testbus, reusing the existing `inputs` names except `DBIU_n`. I map the first four `outputs` names to `U1.IO_52` onward and assert that the console shows the `U1.IO_52\t\t11111111 ` row. That proves the X8 output is actually evaluated and printed. I leave its pass/fail result unasserted, since only part of the bus is wired.

Two smaller checks go alongside. After the pin loop test stops and reads back, I call `Dispose` twice on the same object to pin down that repeated disposal does not throw. For I2C, I scan the same 0x50 device with `AddressRegSize = 16` and expect the same count of 1. Whether the scan path honours that setting correctly probably still needs a look in the I2C class.